The repository layer's helpers do not work when the context sits on a SQLite file. Like filters build their patterns with SQL Server's + concatenation, which SQLite treats as numeric addition, so "contains", "starts with" and "ends with" queries return wrong rows. The raw-SQL DataTable/DataSet helpers look up the ADO.NET factory in a way that probably fails for this provider outside .NET Framework configuration. Once a Save transaction ends, the next ordinary EF operation on the same context can fail. A BzDbContext subclass over a SQLiteConnection should just work, with no app.config provider entries.

Today the Like helper returns fragments such as KeyName like '%'+@Value+'%'. The comment beside it already admits that + is SQL Server syntax. In SQLite, + is arithmetic: the text operands get coerced to numbers, so the pattern collapses to a number and the filter silently matches the wrong rows. SQLite joins strings with ||. So all three LikeType branches should concatenate with || instead, and the comment should say that plainly. The parameter name and the thrown HtmlException for an unknown LikeType stay as they are. This does make the helper SQLite-specific, but the context is being bound to SQLite anyway, so I am not going to add a per-dialect switch.

The context itself needs the SQLite EF6 provider registered. On .NET Core there is no app.config providers section, so I will use code-based configuration: a DbConfigurationType attribute on BzDbContext that points at a SQLiteDbConfiguration class. That class registers the provider services and factory. Because the attribute sits on the base class, subclasses like ShopContext or RepoContext pick it up without doing anything.

The DataTable and DataSet helpers currently call System.Data.Common.DbProviderFactories.GetFactory on the connection so they can get a matching DataAdapter. Outside .NET Framework, whether that resolves for SQLiteConnection depends on registrations that are probably not there. EF already knows the answer through its dependency resolver. Asking DbConfiguration.DependencyResolver for IDbProviderFactoryResolver and calling ResolveProviderFactory(connection) uses the same configuration I just attached. That gives the transactional branch (db.command.Connection) and the plain branch (db.Database.Connection) the same lookup. All four call sites need this change, and the imports for System.Data.Entity.Infrastructure and its DependencyResolution namespace have to come with it.

The transaction path wraps the work. After act(sm.command), it calls sm.Commit(), or sm.Rollback() on failure, and then clears IsBeginTransaction. But the EF Database was probably enlisted in that DbTransaction through UseTransaction somewhere earlier. After commit or rollback the transaction object is finished, yet EF still holds it, so the next SaveChanges or query on the same context would try to use a completed transaction. On both the success and the catch path I will call DbContext.Database.UseTransaction(null) before resetting the flag. In the catch path it has to run before the HtmlException is thrown. I should still check where the transaction is attached, to confirm that detaching is the right counterpart.

There is one edge case. If Rollback itself throws, the detach is skipped. That matches how the flag reset already behaves, so I am not changing it here. The EndWith branch keeps its trailing empty string, which is harmless.

Tests should pin down the following. A Contain like on "tea" returns both "tea" and "green tea". StartWith and EndWith match only the prefix or only the suffix. GetDataTable and the paging helper return rows on a SQLite file, for example a pragma table_info query. A Save transaction that commits, and one that rolls back, are each followed by an ordinary Add/SaveChanges on the same context without error. The fixtures need the SQLite interop library, so the tests skip on any platform other than linux-x64.